Five job test classes (cash, returns, posting, day-end, remittance) each carry their own private copy of the passing-limit setup, and the copies have drifted. The day-end copy writes grade 1 limits without ever giving a branch a grade. The remittance copy quietly targets its own branch while its comment says branch 1. I want one shared setup that every class uses. It should default to branch 1 and let a test name another branch, so future tests don't copy it again or diverge.

Each copy of SetPassingLimit does nearly the same thing. It loads a bBranchMaster, gives the branch grade "1" if its grade is 0, and writes a bPassingLevel for that level, grade and "INR" with all four cash and transfer limits set to the amount. Only the branch differs: the cash, returns and posting copies use branch 1, and the remittance copy uses Br. The day-end copy skips the branch step and hard-codes grade 1S, so it only works if some earlier setup already gave branch 1 grade 1. The posting copy's comment explains the reason: grade 0 is stored as no grade.

I'll move one version into the existing ClientSetup module as a public Sub, with the branch as an optional last parameter defaulting to 1. That keeps the cash, returns, posting and day-end call sites unchanged, and the remittance setup passes Br explicitly. I'm choosing a parameter over keeping a remittance-specific copy because the branch is the only real difference. Day-end will now also set branch 1's grade when it is 0, which is harmless and probably fixes a hidden ordering dependency. The tests should still pin down that the remittance branch, not branch 1, gets the grade and limits.